On UIPickerView, when a game assigns its own data source or delegate, later use of the event and handler API breaks. Subscribing to DidSelectRow, or setting numberOfComponentsInHandler or numberOfRowsInComponentHandler, can fail with a null reference, or its callbacks never fire. Replacing the custom object later may also leave the old one referenced. UIPopoverController and UIDocumentInteractionController have the same problem. Events and handlers should work whatever was assigned before, since games mix the two styles. The objects the view holds should match what was last assigned.

The picker keeps its data source and delegate in fields typed as the internal _UIPickerViewDataSource and _UIPickerViewDelegate. The public dataSource and Delegate setters store the value with an `as` cast. A game's own UIPickerViewDataSource or UIPickerViewDelegate subclass therefore leaves the field null. The event accessors and the numberOf… handler setters then dereference that null field. The setters also call RemoveRefObj on the previous value only when the field is non-null. So a custom object that was assigned and later replaced is never released, although AddRefObj was called for it. UIPopoverController has the same pattern with _UIPopoverControllerDelegate.

I want the fields to hold exactly what was assigned, typed as the public base classes, so reference bookkeeping follows the real object. Event and handler code will go through a private accessor that returns the internal helper. If the stored object is not a helper (null or a custom one), the accessor builds a new helper and assigns it through the public setter. That releases the old reference, adds the new one and, probably, passes it to native the same way any assignment does.

I prefer this over creating the helper once up front and leaving it alone. Up front, a custom assignment would still strand the helper's handlers, because native would be calling the game's object. The cost is that subscribing after a custom assignment replaces it, so the last style used wins. The document controller needs the same lazy accessor but only has to check for null, since its field stays typed to the helper. I should still check how its setter behaves when a custom object is assigned.

A test should assign a custom popover delegate and then subscribe DidDismiss and set shouldDismissHandler. It should fetch the native delegate peer and fire its should-dismiss and did-dismiss callbacks. It then checks that the handler's false comes back and the counter reaches 1. A similar check for the picker's data source handlers would be worth adding.